OnDeathEffects produces compiler warnings about unused local variables: a Renderer fetched in the ChangesColor branch and a dropped item that is never read. It also carries redundant "as GameObject" casts on Instantiate calls. The warnings should be gone and behaviour left unchanged, so real warnings stand out.

In the ChangesColor branch I fetch a Renderer into rd and never use it. FadeObject gets the whole gameObject and presumably looks up what it needs itself, so dropping the lookup changes nothing except skipping one GetComponent call. In the item drop branch the spawned object goes into item, which nothing reads. I keep the Instantiate call, with its random index into DropItems and its position and rotation, and just stop capturing the result. Both "as GameObject" casts go too: DropItems is indexed like a list of GameObjects and DeathParticalPrefab is probably also typed as GameObject, so the generic Instantiate already returns that type. I should confirm that declaration before compiling.

I could have silenced the warnings with pragmas, but deleting dead code is cleaner. Spawned items, particles and fades should behave exactly as before, and a clean compile with no warnings from this file is the real check.